The capture tests already show that the veteran can take a pirate town by presence and accept a commission there. They do not show that the J23 commissions such a town offers actually work. Nothing checks that smuggled goods delivered to their target town pay out. Nothing checks that colonists can found a town with Build Town, that a raid fought off at the dock completes, or that a pirate captain sunk completes its commission. Nothing checks that losing the raided town fails the raid. I want end-to-end scenarios for these in a world at war, so regressions in these commission types get caught.

The existing helper, Siege, walks GameTown.list and picks a pirate town (factionID 0) whose quests include the requested type. Because its loop condition includes `mOffer == null`, it stops at the first such town. The ship then sails to that town's berth and stays until presence takes it. That was fine when a single town could offer the commission. The new scenarios each target a specific zone, though: Amberford in 29, Blackpoint in 40, Stonehold in 27. In those zones the first listed pirate town offering a commission is probably not the one the scenario means to take. I will drop the early exit so the helper settles on the last listed match, and update its summary to say so. This is the smallest change to the helper. Filtering by town name would tie the helper to data I would rather not hard-code.

These commissions only appear once the player's faction can take pirate towns, which needs the world's PvP option. Rather than writing a second zone script, I will derive one from Play.Zone. The derived script clicks the PvP option under UI Root/World Options before Accept, and swaps "Zone 12" for the requested zone. This keeps the world-setup sequence in one place. Several scenarios also need to know whether the player still holds a quest of a given type. I will look that up as a component on MyPlayer.myShip, resolving the type name through the ship's own assembly so the tests need no compile-time reference.

Raid and small boss both need the ship to sit at the dock and fight. The guarding routine holds Space in half-second steps. It fires Alpha1 and clicks at the foe only when the volley is off cooldown, the pirate is within 13 units, and the pirate is roughly abeam. Abeam means the normalised dot of the offset with the ship's forward lies between -0.35 and 0.35, since a broadside misses anything ahead or astern. The routine stops when the quest component is gone, whether completed, failed, or lost with the ship. It also stops if the ship is null, and otherwise after 3600 iterations, so a stuck run cannot hang forever.

Colonists is the trickiest scenario. The test picks the nearest entry in ProceduralTowns.instance.spots. It then steps up to 60 times, sailing toward the spot's sea node. When a pirate is within 20 units it fights back through CombatTests.Broadside, because Build Town is a peaceful skill. When the ship is sunk or still in combat, it waits instead. It stops once the ship is within 8 units of the spot. Build Town has to be bound to H through the Veteran settings. That probably means Veteran needs an optional extra-settings argument, and Broadside must be reachable from this class; both still need a look.

Assertions should fix the observable outcome of each scenario. Smuggling and colonists should show QuestTests.Gain's reward line. The raid's reward may appear on the status bar while the town window is open rather than on the HUD, so that check drops the "HUD Alice: " prefix and the scenario shows the Info bar. The mixed scenario takes Stonehold's raid, then leaves to take Blackpoint and its small-boss commission, and guards the raid from there. It should see "Quest failed: QuestRaid" once the pirates retake Stonehold. It should also match the sequence in which the captain takes damage, then XP, a Fac1 gain, and XP again.